The simulation renderer hard-codes the dots-per-centimetre scale as the literal 41.0f. It appears in three places where yarn thickness is turned into a drawn diameter, and the simulation context uses the same literal when it works out the course pitch. The values agree today, but they are not tied together, so a future change to the scale could update one spot and miss the others. That would make yarn width drift out of proportion to cell spacing. Every spot should read from one shared definition. While in the file, the jitter temp setup can be tidied.

In SimulationRender, three drawing routines compute the yarn diameter D as DenierToDiameter(yarn.thickness, yarn.filaments) * 41.0f * m_nZoom. The 41.0f is the dots-per-centimetre factor. It is the same factor SimulationContext uses for realDistY (41.0f / cpc times zoom). Nothing links these literals, so yarn thickness and row spacing only stay proportional by coincidence. I will reference Common.DOT_PER_CM in all three D computations and in realDistY. That assumes it holds 41.0f. I still need to confirm its value, because any difference would change rendered output.

I am not adding a local or per-class constant, because it would just repeat the duplication. The shared constant in Common also serves the context side. The 104.14f in realDistX is a per-inch figure tied to WPI, not the same quantity, so I leave it alone. In the jitter block I will merge the separate declaration of temp with its assignment and drop the redundant parentheses around 12.3f. The expression is unchanged, so the Random.Range bounds and the comments that describe them stay as they are.

Related cleanups in other files follow the same idea: arrWidth indexed by BarFace values instead of bare 0/1/2. I need to confirm the enum order matches the old slots (front 0, pile 1, back 2), or widths will land in the wrong face. A test should check that D and realDistY are numerically identical before and after for a fixed yarn, zoom and cpc. It should also check that jitter stays zero at fuzz 0.